On machines whose regional settings use a comma as the decimal separator, NMEA ground speed and altitude values such as "12.5" are misread or rejected. Speed and altitude should parse correctly no matter what the system locale is, because NMEA always uses a period.

The VTG handler reads the speed in field 7 with double.Parse and no format provider, so it uses the current thread culture. The altitude comes from field 9 of another sentence and is parsed the same way. Under a locale like German, where "." is a group separator, "12.5" either throws or parses as 125, depending on the number styles. A throw ends up in the catch blocks, so GroundSpeed goes to -1 and the altitude stays at its previous value. A wrong value passes through silently, which is worse. NMEA fixes the period as the decimal mark, so these parses should not depend on the host locale.

I'll pass CultureInfo.InvariantCulture to both double.Parse calls. I considered setting the thread culture globally, but that is broader than needed and could change how values are displayed elsewhere. I'll leave the catch fallbacks of -1 and -100000 alone. The file probably needs a using for System.Globalization, which I still need to check. Other numeric parses in the file, such as latitude and longitude, probably deserve the same look. A test should run under a comma-decimal culture and check that "12.5" yields 12.5 for both speed and altitude.